This encoding's character decoding reports wrong results. GetChars returns the length of the whole output array instead of the number of characters it decoded, and it ignores the caller's starting position in that array. GetMaxCharCount also underestimates how many characters some bytes can produce, so buffers sized from it can be too small. Callers that trust these counts get garbage or overruns.

Right now GetChars starts by forcing charIndex to 0, so whatever offset the caller passes in is discarded and output always lands at the start of chars. At the end, and on the early exit in the 0x02 branch when bigEndian is false, it returns chars.Length (or 0 for null). That is the buffer size, not what was written. I'll keep the incoming charIndex, record it as a starting point, and return the difference between the current charIndex and that start on both return paths. This is the count the Encoding contract expects.

GetMaxCharCount assumes two bytes per character and returns half the byte count rounded up. The loop also appears to have single-byte cases, so I'm switching it to one character per byte. The companion encoding class gets the same change. Tests should decode into a buffer at a nonzero charIndex and check where the output lands and the returned count. They should cover a buffer larger than the output, and confirm GetMaxCharCount is never below the real count for single-byte input.